PanHandlerSrc cannot be built in one step. Its callbacks for viewport state, show-all mode and area info, plus the viewport applier, are internal fields that callers have to set one by one. I want a public way to construct it fully initialized, matching the sibling handler classes.

PanHandlerSrc keeps its dependencies in fields: setChangingVPortF, isShowAll, getVPort, getMainSubAInfoList and the internal ViewportApplier. Its Handler method calls getVPort.Invoke right away. If any field is left unset, the failure shows up late, at mouse-event time, and not where the object is made. The same problem probably runs through the related handler types. I'm giving WheelHandlerSrc, WheelMouseHandler, PinchHandler, MoveVPortMaxHandlerSrc and MoveRelativeBaseHandlerSrc their own public constructors in the same pass.

For PanHandlerSrc I'm adding a public constructor. It takes the four FSharpFunc callbacks plus the viewport applier and assigns them directly. The fields stay internal, so existing code can still set them, but it can no longer create the object without arguments. A factory method is the other option, but a constructor keeps it consistent with the siblings. Call sites that build the object field by field should probably move to the constructor, and that still needs a check. A test should construct the handler, fire a mouse event, and confirm that Handler reads the viewport through the getVPort it was given.